The outgoing message archive does not keep what was sent: every reply written to the out pipe wipes the archive right away, so it never builds up a history of replies for anyone to inspect or count. It should keep every reply until someone clears it on purpose. Separately, the error message box shown when a model file fails to parse should be disposed once it is closed, not left lingering.

Today the out box writes Message to IPC_Pipe.Out through a StreamWriter, closes it, and then calls ClearArchive() inside the same try block. Every send therefore empties the archive, which makes the archive useless as a record of replies, and it behaves unlike IPC_InBox, which the window test already clears explicitly before asking. I am removing the automatic clear so that clearing only happens when a caller asks for it. I prefer that to clearing at the start of each send, which would still lose history. The cost is that the archive grows until someone clears it, so any code that relied on the implicit clear still needs a look. In the window test I clear IPC_OutBox at the start, send <requesttitle/> twice, and pin GetArchiveCount() at 2. That distinguishes keeping both replies from wiping after each one.

For the parse-error box, CloseWhenShown already finds the open form of type F and stops its watcher. I want it to also keep that form in a static LastShown. Then the bad-file test, after checking the "Error No : 2220" text and the "Parsing ... Failed." status, can assert LastShown.IsDisposed. Whether the dialog is disposed on close probably depends on how the message box is shown, and I still need to check that code.